In this view's constructor, the local binding variables for the theme and accent brushes have each other's names. The bindings work, but anyone reading or editing the code would think the brushes are wired crosswise. The names should match what each binding targets.

Right now the constructor builds a one-way Binding on the "ThemeColorBrush" path, stores it in a variable called accentColorbinding, and sets it on ThemeColorBrushProperty. It then builds a binding on "AccentColorBrush", stores it in themeColorbinding, and sets it on AccentColorBrushProperty. The path and the target property match in both cases, so the runtime behaviour is correct. Only the variable names are swapped. That invites a wrong "fix": someone who trusts the names could swap the SetBinding targets and break the colours.

The fix is a pure rename: themeColorbinding for the ThemeColorBrush binding and accentColorbinding for the AccentColorBrush binding. I leave the paths, targets and OneWay mode exactly as they are. I won't reorder or restructure anything, because that would hide the fact that nothing functional changes. The same swapped naming exists in another view that sets up these bindings, so I'm correcting both together. Any other view that copies this pattern still needs a check. A test should only confirm that ThemeColorBrushProperty stays bound to the ThemeColorBrush path and AccentColorBrushProperty to AccentColorBrush, one-way.